The spirit job tests are meant to cover director heat and spawning, doll drops into the hour's pool, the Awakening catch and tap contest, and the candle kill. The same file also holds an end-to-end time-up scenario: the alarm, the hour's overtime killer appearing behind the player, and its scream killing them. That scenario is about the night's clock and player death more than about spirit jobs, and it is the slowest case here. The wanted outcome is a file limited to spirit jobs, with a header comment that matches it.

The overtime test resets the world and starts a "Nightmare" night. It moves the clock to the hour's last minute with `gameSetting.UpdateCurrentTime(0f, 59f)` and then runs the engine until `overtimeKillerSpiritManager.awakening.overtimSpirit` is active, allowing up to `secondsToMinute + 8f`. It then checks four things: only the Awakening killer is active (not the PFT or WC ones), the killer sits at `distanceWithPlayer` behind the player and one unit up, `playerGetCatch` is set, and the player is not yet dead. After that it sends `StartScream` and `EndScream` to the killer and checks that `playerDead` is true and bravery is 0. That touches the game clock, the alarm, player catch state and bravery. None of that is the spirit-pool and spawn behaviour the rest of the file pins down. It also has to simulate up to a full in-game minute plus eight seconds, which makes it the expensive case in this file.

I could keep the test and only widen the header to describe it, but that blurs what this file is for. The header already lists "overtime killer" as an odd item out. So I'm taking the test out of this file and dropping that phrase from the first-line comment, so the comment lists only what stays. The previous test's closing assertion on `EngineHost.ErrorCount` stays, so that test keeps checking for engine errors.

Before I do this, I need to confirm that the overtime killer path is, or will be, covered somewhere that owns the clock and player-death flow. Otherwise the behaviour loses all coverage, and it probably deserves to keep it there. The test's usings, such as `SpiritSpecialBehaviour`, are probably still needed by the remaining tests, but I should check each one. The remaining spirit tests must still build and pass unchanged.